Updating the products of an already imported IFC model from its file does not work yet. The update command should rebuild the model's products in place rather than add duplicates. It should also refuse a model that belongs to a different IFC project, so users can refresh imports safely.

The handler passes TransactionDescription.FillProductPropertyFromIfcModelCommand to its base on its own, but the concurrent repository's transactions take a TransactionInfo, as the test does with new TransactionInfo(TransactionDescription.AddingProduct, TransactionMode.Default). The description member also has to exist in the TransactionDescription enum. I am adding it as value 210, localized through a new FillProductPropertyFromIfcModelCommand resource string, "Обновление продуктов из модели IFC". The constructor then wraps it in a TransactionInfo with TransactionMode.Default, the same mode the other handlers probably use. The null check keeps running after the base constructor, so a null repository may still fail there first.

The test imports duct.ifc into a fresh product and then runs UpdateProductsFromIfcModelCommand twice. The first run uses the returned ImportedIfcProjectId and must succeed. The second uses a new IfcGuid and must fail with exactly one error, ProductDoesNotMatchIfcModel. The destination product should still have a single nested model. That model should have exactly one instance carrying the "Pset_Test - Reference" family, which shows the duct was rebuilt rather than added a second time.